The quick-amount button loops in the open-register form and the other cash-entry forms each copy the loop variable into an extra local before using it in the click handler. That copy is redundant ceremony. The handlers should use the loop value directly, with every button still filling in its own amount.

In OpenRegisterForm, the foreach over the fixed decimal amounts copies each `amt` into `capturedAmt`. The button's Click lambda then writes that copy into `txtOpening.Text` as "N2". This pattern is a leftover habit from the old C# compilers, where a foreach variable was shared across iterations and every closure ended up seeing the last value. Since C# 5, each foreach iteration gets a fresh variable, so capturing `amt` directly gives the same per-button value. The copy adds nothing. I only rely on this for foreach loops. A plain for loop still shares its counter, so I won't touch copies like that.

The same redundant copy probably exists in two other forms: the denomination buttons that write `txtAmount`, and the quick-amount grid that writes `txtAmt` and focuses it. I clean those up together so the pattern is consistent. A test should click each quick button, for example 0 and 10000 here, and check that the text box shows that button's own amount, not the last one in the list.